When the WAX node returns an error that carries no detail entries, or a null or empty details list, the error handlers in several view models throw inside their own catch blocks. The user then sees no useful alert. Likewise, when an API error body is not JSON, the handler fails while trying to parse it. Each of these paths should show a readable message. That means the first detail if there is one, otherwise the error's description, and for a non-JSON body the HTTP status and the raw text.

Today the ApiErrorException handler loops with `foreach` over `apiErrorException.error?.details`. That expression is null when the error or its details are missing, so the loop throws inside the catch block. It then reads `error.details[0]?.message` for the alert, which throws again if the list is empty. The ApiException handler calls `JsonConvert.DeserializeObject(ex.Content)` and reads `code` and `message` dynamically, so a body that is not JSON throws as well. The same pattern appears in several other view models, so a local null check in one place is not enough. I want shared extension methods instead. `Details()` returns an empty sequence rather than null. `FirstMessage()` returns the first detail's message and otherwise falls back to the error's description. `ContentJson()` returns the parsed body, or an object that carries the HTTP status as code and the raw text as message.

In this file the rest stays as it is: numbering the crash keys from 1, the report call, and the alert format. Each caller needs the new using for the extensions namespace. Tests should cover null error, null details, an empty details list, a first detail whose message is null, and a non-JSON body. That last case should show the status and raw text, not throw from inside the handler.